The minidump writer currently records the managed thread ID as the faulting thread. The dump loader expects an OS thread ID, so the exception context probably never points at the right thread. Separately, launching the external dump utility leaves a Process object undisposed and leaks its handle. Dumps should identify the real faulting thread, and the launch should not leak resources.

When I build the MinidumpExceptionInfo, I set ThreadId from Thread.CurrentThread.ManagedThreadId. That is the CLR's own counter, not the Win32 thread ID. The native minidump API expects the OS ID, so the exception record probably ends up attached to no thread, or to the wrong one, and the debugger can't show the crashing stack. AppDomain.GetCurrentThreadId returns the OS thread ID and is the simplest correct source. It is marked obsolete because managed threads aren't guaranteed to map one-to-one onto OS threads. For a crash dump taken on the current thread, though, that mapping is exactly what I need. So I'll use it and suppress warning 618 only around that single line. Calling GetCurrentThreadId through P/Invoke would also work, but it adds another interop declaration for no real gain.

In the launcher, the Process object is created and started but never disposed. I'll wrap it in a using block. Disposing only releases our handle and doesn't kill the utility, so it keeps running on its own. The existing catch still covers Start failing. A test should check that the dump's exception stream names the thread ID the OS reports for the calling thread.